The query-template tests carry a "J32" label in their summary comment and test method name, and that label means nothing to anyone reading them now. I want the tests named and described by the behaviour they check, so the test list reads plainly and stays stable.

Right now the QueryTempletTests summary starts with "J32:" and the fact is called J32_TemplateIsReadWithItsColumnsInDisplayOrderAndTheOperatorsOwnSettings. The prefix is an opaque tag. It is unclear what it refers to, and it adds noise to test names without telling the reader anything. The rest of the name already states the behaviour: the template comes back with its columns in display order, along with the operator's own settings. So I only drop the prefix from the comment and the method name. I leave the test body unchanged, including the M32 menu ID data it sets up. That ID is fixture data, not a label, and renaming it would change what gets deleted and inserted.

Other test files probably carry similar prefixes, and they should get the same treatment so the naming is consistent. Anything that filters tests by name, such as CI scripts or traits, still needs a check for references to the old J32_ name. The test's assertions stay as they are. The rename should change nothing about what the test verifies.